The GCHandle helpers in Module1 and a few small return-value helpers are padded with throwaway locals. A handle word gets copied into an IntPtr variable and then converted to a GCHandle on the next line. A computed int, bool or Qt.MouseButton gets copied into a second local only to be returned. This makes the interop code harder to read and review without adding anything. I want these spots tidied into direct expressions. Behaviour must stay exactly the same, including the handle allocation, free, retarget and lookup semantics, and every returned value.

Module1 has a family of helpers that deal with GCHandles stored as 32-bit words inside native structures. FreeHandle comes in overloads for e*, at*, au* and av*, and there are also SetHandleTarget, GetHandleTarget, the allocation helper that calls GCHandle.Alloc(null), the module-state accessor built on moduleStateHandle, and the observer callback that reads the second int of the observer and calls FireColorChanged. Each one reads the word (or, in the allocation helper, allocates a new handle), wraps it in a named IntPtr local, and then converts or casts that local on a separate line. Several other helpers end by copying their result into a fresh local (num1, or a Qt.MouseButton named num) and returning that copy. None of these intermediates is read twice or used for anything else, so they are pure noise.

The goal is readability with no change in behaviour. For the handle helpers, I can fold the IntPtr construction straight into the explicit GCHandle conversion. The operations and their order stay the same: read *(int*)handle, build the IntPtr, convert to GCHandle, then Free it, set Target, or read Target. In FreeHandle, the handle word is still zeroed afterwards. In the allocation helper, the IntPtr from GCHandle.Alloc(null) goes straight through ToPointer and is truncated to int, exactly as before. The comment about reusing the null-allocated handle through SetHandleTarget still holds. In the accessor, GCHandle.FromIntPtr simply takes new IntPtr(moduleStateHandle) inline, and the null check on moduleStateHandle stays where it is.

I am keeping the GCHandle local rather than collapsing the whole chain into one expression such as ((GCHandle)new IntPtr(...)).Free(). GCHandle is a struct, and keeping a named variable makes the calls to Free and Target obviously act on a single value. It also leaves the FreeHandle overloads and the observer callback structurally parallel. It is also why I am not merging the four FreeHandle overloads into one generic or shared routine. They take distinct pointer types (e, at, au, av), and unifying them would change signatures that other code probably calls. That is beyond a tidy-up.

For the return helpers, I am returning num, num != 0, or mouseButton directly. The flag-building helper ORs bits into num and still returns the same int. The boolean helpers still compare against zero. The mouse-button mapping still falls back to LeftButton on its last branch. I am touching only the trailing copy and leaving the branch logic alone, because I cannot fully reason about what those earlier conditions encode.

On edge cases: the observer callback's comment warns that a freed handle, a zero word, or a target of the wrong type makes the conversion or cast throw. Inlining keeps exactly that. The explicit IntPtr-to-GCHandle conversion still runs on the raw word, and the cast to ColorWheelInterop still happens before FireColorChanged. A zero word in FreeHandle or GetHandleTarget behaves as it did before, since the same conversion sees the same value. The DebuggerStepThrough attributes and the unsafe signatures are untouched, so nothing else in the project should need to change.

To confirm behaviour is unchanged, a test should cover the whole cycle: allocate a handle, set a target with SetHandleTarget, read it back with GetHandleTarget, retarget it, then free it and check that the word becomes zero. Another test should check that the observer callback still reaches FireColorChanged on a live ColorWheelInterop. Finally, the bool, flag and mouse-button helpers should return the same values across each branch.